The "State Defaults" box groups on our UI element components pass a `centerLabel` named argument to `BoxGroup`. This no longer matches the attribute's parameter name, so it fails to compile. The groups should keep their centered headers under the current parameter name.

Several UI element classes in Acme.UI.Elements group their serialized defaults with `[BoxGroup("State Defaults", centerLabel: true)]`. This one does it for `m_Value`, `m_StepCount` (which also has a `HideIf` on `m_StepCount == 1`) and `m_UseSteps`. Probably the `BoxGroup` attribute we depend on now names that parameter `center`, not `centerLabel`. Because it is a named argument, the old spelling stops compilation outright; nothing falls back to a default quietly. The fix is to rename the argument to `center: true` and keep the group name and value the same. That way every field still lands in the same "State Defaults" box with a centered header.

The same attribute appears on other elements too: the page count, the character-limit toggle, the percentage value, the switch fields, and the input preset/icon/layout fields. Every occurrence has to change together, or the build still breaks somewhere. I'll search the project for any remaining `centerLabel:` uses. The ranges, defaults and `HideIf` condition stay untouched. Checking this needs no runtime test. A clean compile plus a look in the inspector should confirm the fields still share one centered "State Defaults" box.